The ENI I/O length check during code generation is inverted. When the controller-bus file is fine, the system-bus file is never checked. When the controller-bus file is wrong, the system-bus file is checked anyway. The system-bus file should be checked only after the controller-bus file passes. Separately, a controller with no controller type set crashes this check instead of being treated as KRC.

IsIoLengthInEniFilesCompatible calls IsIoLengthInEniFileCompatible on "ecatms_config.xml" with the ControllerBusWrongIoLength message and returns early when that call returns true. So a passing controller-bus file stops the method before the system-bus file is ever looked at, and a failing one lets it continue. That is backwards. The intent is to stop at the first incompatible file and go on to the system-bus file only when the controller-bus file is fine. The doc comment says the same wrong thing, so I fix the comment and negate the condition. A negated early return keeps the method's shape; restructuring it isn't needed. Since the helper probably reports the problem itself when it returns false, the fix also avoids emitting a second system-bus message on top of a controller-bus one.

In the same area, both the maxWrongVersion choice and the "VKRC "/"KRC " label call controller.ControllerType.StartsWith(VkrcPrefix) directly, which throws when ControllerType is null. Coalescing to string.Empty makes a missing type fall back to the KRC version limit and label. That matches how a null FirmwareVersion already falls back to 0.0 nearby. Tests should cover four cases: controller-bus passing with system-bus failing (the system-bus message appears), controller-bus failing (only its message appears), both passing, and a null ControllerType choosing KRC without throwing.